Several helpers in the string utility unit give wrong results or fail on edge inputs. A time with zero seconds but non-zero milliseconds loses its milliseconds in SQL output. The numeric check fails on an empty string instead of returning false. Large-integer parsing can fail on out-of-range digits instead of reporting failure. Token extraction ignores line breaks when the value has no space. Hex detection accepts letters beyond F. Escaped trailing wildcards are not recognised. Some LIKE-style patterns that end in a star are not matched. All of these should behave correctly and predictably.

I am treating these as a set of independent fixes in one unit. In the large-integer conversion, the code first checks the characters and then hands the value to edbstring.StringToLargeInt. A string of valid digits can still fall outside the long range, and that call probably fails there rather than giving a false result. I want the function to keep its existing contract: return false and leave a defined result. So I switch the second step to long.TryParse with NumberStyles.AllowLeadingSign and CultureInfo.InvariantCulture, and let its result become Result. The invariant culture matters because the earlier check is culture-free. Letting other styles through would loosen the check.

TimeToSQLStr adds ":ss" only when Parts.Second is non-zero, and the millisecond part sits inside that branch. So 10:30:00.5 comes out as "10:30" and the milliseconds are lost. I change the guard so seconds are written when either seconds or milliseconds are non-zero. The inner millisecond test stays as it is, and I update the comment to describe the new rule. A test should cover zero seconds with non-zero milliseconds, non-zero seconds with zero milliseconds, and both zero, which still gives "hh:mm".

The numeric validator sets Result to true and reads TVal[L - 1] right away, so an empty string indexes past the end. I start Result from StringLength(Value) > 0 and guard the leading minus check with it. I still need to confirm that the rest of the loop respects Result, so an empty input really ends up false rather than passing a vacuous check.

In the token extraction, NodePosSP is 0 when there is no space, so neither NodePosCR < NodePosSP nor NodePosLF < NodePosSP can be true. The space branch then takes the whole value, newlines and all, and the old comment describes exactly that. I think the wanted behaviour is that a line break ends the token whether or not a space follows. So each line-break condition now also accepts NodePosSP == 0. Tests: "abc\r\ndef" and "abc\ndef" should give "abc". A space before the break should still win.

The wildcard escape loop compares Value[Pos - 1] against EscapeChar. The loop condition already requires that same character to be the wildcard, so the test is nearly always false and escapes are never applied. The intended check is the character before it, Value[Pos - 2]. The SetStringChar call already writes to that earlier position, which confirms the reading. In both star-matching routines, when the star-backtrack branch moves both indexes past the ends of value and pattern, the loop probably falls out without recording a match. I set Matched and break in both places so the two stay in step. Tests should include a pattern whose final literal character lines up only after backtracking, under both routines.

Finally, HexChars is filled with A–Z and a–z, so "G" or "z" count as hex digits. I narrow the ranges to A–F and a–f. Callers that relied on the wider set would be wrong anyway, but I should check which helpers use HexChars to be sure nothing depends on it. A test should reject "1G" and accept "1aF".